The photo studio's particle-effect button has no test coverage, and the test scene does not yet wire up the studio's effects or that button. Once a player has bought the studio, each press should play one of the effects and never repeat the one from the press before. In a studio that is not paid for, the lock mask should stop the button from playing anything. Both behaviours need pinning down so a regression in either shows up.

The photo studio tests already cover backdrops, the camera and gestures, but nothing checks the particle button. For it to be testable, the scene setup has to give GamePhotoSceneManager its photoParticleEffects (Effect0, Effect1, Effect2) and add a GameIdButtonView with Photo_ParticleEffect on "Button - ParticleEffect". That wiring belongs in the scene-building program alongside this test. I plan one theory with a bought flag. When the flag is set, it calls ctx.Own(GameProductId.Photo), then goes to the studio and presses the button three times. Looking at which effects are playing cannot tell me which one the last press picked, because an earlier effect may still be running. So I read the private mLastRandom field on the scene manager through reflection and check the effect at that index.

After each press, the test asserts that this effect's isPlaying matches the bought flag. In the bought case it also asserts that the index differs from the previous one, starting from -1 so the first press always passes. In the unbought case the loop still indexes photoParticleEffects with mLastRandom. That probably works because the field holds a valid default index until the button picks one, but I still need to check it. At the end I assert that any effect playing equals the flag, which catches an unpaid press starting some effect other than the indexed one. The test needs System.Linq and System.Reflection.